In ReadData, the local variable holding the opened log file stream is misspelled as fileStram. The typo makes the method harder to read and search. It should be spelled correctly, and the method's behavior must stay exactly the same.

ReadData opens filePath_ as a read-only FileStream that allows shared read-write access. It seeks to fileOffset_ from the beginning of the file and wraps the stream in a StreamReader that uses the system default encoding. The local holding that stream is named fileStram, which is a plain misspelling. Anyone grepping for "fileStream" in this method misses it. I rename it to fileStream at its declaration and at its two uses, the Seek call and the StreamReader constructor. The variable is local, so nothing outside the method depends on the name, and no other file needs to change.

This is a rename only. The file mode, access, share flags, seek origin, encoding and the using block stay as they are. The noted problem that fileOffset_ is never advanced, so every call rereads from the same point, is a separate matter and is not touched here. No new test is needed. The existing build and any existing reading behavior should simply stay the same.